Two things misbehave after a challenge ends. The win or lose screen keeps coming back: once a challenge is over, leaving the result and going back to the menu lands on the challenge result again instead of the mode selection screen. Separately, the Champion of Challenges achievement (ten wins in every one of the five levels) is not awarded reliably. It can be skipped when Champion of Champions is already held, and it can be reported again each time the challenge screen is opened. A result should appear once, and the achievement should be reported exactly once.

When the menu starts, `MenuVisibilityScript` checks `New_Challenge_manager.Challenge_won || Challenge_lost`. If either is set, it opens "ImpresSelector" and starts the result screen. Nothing clears those flags, so every later trip to the menu goes back to the same result. The Champion of Challenges check in `TransitionEffect` has a second problem: it is guarded by `AchievementsScript.isChampionofChampions` rather than its own `isChampionOfChallenges`. A player who already holds Champion of Champions never gets it. A player who doesn't gets it logged again whenever the check reruns.

The fix is to clear both challenge flags right after the result screen has been started, and to guard the achievement on its own flag. I could instead reset the flags when a new challenge begins. That would still show the stale result on every menu load in between, so I'll clear them where the result is consumed. Clearing them has a side effect on the tests: by the time the lose test inspects state after `Play`, `Challenge_lost` has probably been reset by the menu. I'll drop that assertion and rely on the "CHALLENGE LOST" label, the saved win array and the log line.

The tenth-win test should continue past the result. It presses Escape, taps `BackToMenuSeletion` and waits, then asserts that `modeSelectionScreen` is active. I'll set "First Time Play" first, probably so the menu doesn't take a first-run route. The champion test should preset `isChampionofChampions = true`, so the old guard would have blocked the award. It then taps "ImpresSelector" again, which probably reruns the count, and asserts that `Social.reports` holds a single CHAMPION_OF_CHALLENGES entry.